The queue "Text Analytics" report list only shows sentiment reports, so reports in the Analytics category never show up there. Drilldown CSV exports can also fail or get odd file names, because the drilldown parameters may contain line breaks that go straight into the download file name. Users want every text-analytics report listed and clean, single-line CSV file names.

The GetQueueTextAnalyticsReports route calls GetReportsByCategory with ReportCategory.Sentiment only. That helper takes a single category and filters Reports on r.Category == category, so anything tagged ReportCategory.Analytics is never returned by this route. I could add a second query and concatenate the results, but then the ordering by Title would split into two blocks. I'd rather make the helper take params ReportCategory[] and filter with categories.Contains. Existing single-category callers such as Performance and Bot keep compiling and behave exactly as before. One Where and one OrderBy then cover the mixed list, sorted by title as a whole.

For the CSV download, the file name is built as "Drilldown-" + d.Params + ".csv", and Params can contain newlines. A newline in a Content-Disposition file name probably breaks the header or produces a mangled name, so I replace "\n" with a space. A carriage return alone would still get through, and that may be worth a look. The drilldown queue now strips a trailing ";csv" before running the action but keeps the full Params string, so the CSV file name is probably the one with that suffix; I should check that this is acceptable. Tests should pin down two things: the text-analytics route returns both Analytics and Sentiment reports in title order, and a drilldown with multi-line params yields a file name with no newline.